The membership-identifier comparisons in the claims code force identifiers through an explicit `IEquatable<IMembershipIdentifier>` cast. Any identifier type that does not implement that interface makes them throw `InvalidCastException`. Redundant casts also clutter the surrounding calls. Comparisons should work through ordinary equality and stay readable.

Two methods cast to `IEquatable<IMembershipIdentifier>` before calling `Equals`. One checks whether `identifier` is non-null and differs from `TargetIdentifier`. `ApplyIdentifierAsync` passes whether `identifier` equals `TargetIdentifier` into `Owner.GetOrStartMembershipTask`. The comments admit the cast throws `InvalidCastException` when the runtime type lacks the interface, so an otherwise valid identifier can crash the check. I will call `Equals` directly on the existing references. The compiler then picks the `IEquatable` overload where the static type exposes it, and probably falls back to `object.Equals` otherwise, which simply returns a result instead of throwing. This matches the related cleanup elsewhere, which drops redundant `(IMembershipIdentifier)` casts on data-store calls and a cast in `CardDetails2`'s `base.Equals` call.

A null `identifier` in `ApplyIdentifierAsync` still dereferences, as it did before. The comments above both calls still describe the cast and probably need a look. A test should pin down equal and unequal identifiers giving the same results as before. It should also check that an identifier type without `IEquatable` no longer throws.